The query builders in RenvQrySelectCtrl01 that produce the collaborator list filtered by dossier code and the product list for choosing products are taking one more trailing argument, so this form's two calls to them no longer match. The form has to build again, and its collaborator combo and its "Produits" combo (activity selection) must show exactly the rows they show today. No new filtering is wanted here.

Today the form opens a second connection, builds the collaborator query with szQryCtrlCollaborateurForPRIBERELWithCodeDossier (passing null, viGrpColArchiveForFrm, false and gvszCodeDossierBuaFrm), and loads it into clsForDataComboCollaboReport under "Collaborateurs". Elsewhere it loads the product combo with szQryCtrlProduitsForFrmChoixProduit02("TP", null, 1, 3, 3, 3, false, enumCodeProduitSaisieArg, false) before binding dbcProduitSelActAffecterArg to "prdCodeProduit". Both builders are getting an extra final parameter, and these call sites don't supply it. I pass null in that position on both calls, which matches how the sibling forms update their own calls to the same builders. That keeps the argument lists in step across the forms.

I could instead make the new parameter optional in the builder so that no caller has to change. But the other forms pass null explicitly, and doing the same here keeps every call site clear about what it sends. What I still need to check is that null really means "no extra condition" inside both builders. If null adds a clause or changes the column list, these combos change without anyone noticing. A good test would compare the SQL each builder returns for these two exact argument sets against the string it returns today. It would also check that the collaborator and product combos hold the same rows for a known dossier code, including when gvszCodeDossierBuaFrm is empty.